Wherever the service builds an access point's door-opening element, it reads the configured I/O module output and converts it to the one-based output number the element expects. Each site still wraps that read in an explicit integer cast. The cast no longer matches how the configuration exposes the value, and it makes these repeated lines noisier than the surrounding reads. I want every one of these computations to read the output directly. Behaviour must stay exactly as it is: a stored 0 becomes output 1, and an unset output still fails as it does today.

In this file the same computation appears in many places: the main and secondary reader paths, the UCR path, the NX0380 path, the principal and secondary code-reader paths (each twice), the generic punAC path, and the one that goes through GetPuntoAcceso. Each one takes punac.SalidaModuloES.Value, casts it to int, adds 1 and stores the result in SalidaModuloES. Most sites wrap the whole expression in an extra pair of parentheses, and the two principal code-reader sites do not. The comment at the first site explains the offset: the stored output is zero-based and the element numbers outputs from 1, so 0 becomes output 1, and .Value throws when no output is set.

The other files doing the same work are dropping their matching casts. That covers the door output passed to InsertarPuntoAcceso, EntradaSensor, MensajePuertaAbierta, MensajeAperturaForzada, the EstadoReposoSensor comparison, and the double casts around the pulse durations. So the cast here is a leftover and not a real conversion. Dropping it only compiles if SalidaModuloES.Value is an integral type that widens to int on its own. That is probably how the configuration class exposes it now, but I still need to confirm the property type before I rely on it. If it really were an enum, as the comment's wording suggests, then "+ 1" would give back the enum type and the assignment to int would fail. So the build will catch that case if I'm wrong, and the comment's mention of an enum probably needs a look too.

I am not going to replace the cast with Convert.ToInt32, which another file still uses for numSalidaModuloCA. That call adds a runtime conversion for a value that is already an integer. The plain expression matches the style the other files are moving to. I'm also keeping the surrounding parentheses exactly as they are at each site, so the only thing that changes is the cast.

The edge cases come out the same as before. A null SalidaModuloES still throws from .Value, because the cast was applied after that call and never guarded it. The +1 offset is unchanged, so output 0 still maps to 1. Overflow isn't a realistic concern for an output index. The defaults around these lines are not touched either. The main reader paths keep their null fallbacks for NumeroCiclos and the pulse durations, and the UCR, code-reader and NX0380 paths still call .Value with no defaults.

The GetPuntoAcceso site still has explicit conversions on NumeroCiclos, DuracionPulsoON and DuracionPulsoOFF, which are casts from nullable types. Those casts are what unwrap the nullable, and they throw on null just as .Value does, so they are not redundant in the same way. I'm leaving them alone here. The aim is only to remove the no-op cast on the output number, not to reshape how each path handles missing values.

A test should pin down the mapping for each path it can reach: a configured output of 0 produces SalidaModuloES 1, a larger value is offset by exactly one, and an unset output still raises the same exception as before. Beyond that, a clean build across the whole solution is the main check, since it proves the property type really is compatible with int everywhere these reads happen.